Switching the UI from landscape back to portrait leaves things in a bad state. The canvas keeps the landscape width/height match instead of the one configured for portrait, and the device screen is not put back into portrait. Separately, hiding views by layer does nothing when the list of form names is empty, so views tied to that layer stay visible. Both need fixing so orientation switches and layer hiding behave reliably.

When SetReferenceResolution takes the vertical branch, it only sets the CanvasScaler's referenceResolution from the "Canvas"/"Vertical" JSON entry. It does not touch matchWidthOrHeight, and it does not set Screen.orientation. The horizontal branch probably adjusts these, which I still need to confirm. If it does, a horizontal-to-vertical round trip keeps the landscape match value, and the device may stay in landscape. The portrait match value is whatever the CanvasScaler had at startup. So during init, right after reading CustomConfig.IsVerticalScreen and before the first SetReferenceResolution call, I capture _canvasScaler.matchWidthOrHeight into a field. The vertical branch then restores that field and forces ScreenOrientation.Portrait. Reading the value from the scaler keeps the scene as the source of truth, so I don't need a new JSON key.

The hide routine loops over _dicCurrentShowUIView. It only tests UIForm_RelatingLayer against Layer inside the loop over uiFormNames, so an empty array means the layer test never runs. I move the layer test ahead of the loop so it runs for every view. The name loop now runs only while hid is false, which avoids redundant comparisons. A None layer still never matches.

Tests should cover these cases. An empty uiFormNames with a matching layer hides the view. A view matching only by name is still hidden. Switching vertical, then horizontal, then vertical restores the original match value and sets portrait orientation.